The PDF-building code for the seating plans, attendance sheets and exam entry forms sets cell borders and horizontal alignment with bare numbers such as 0, 1 and 2. A reader has to know iText's internal values to tell what "Border = 0" or "HorizontalAlignment = 2" means, and a wrong digit would go unnoticed. I want these settings expressed by name, so the intent (no border, centred, left, right) is obvious at a glance. The same cleanup should apply to the other report forms that build tables this way. The generated PDFs must look exactly as they do now.

Right now every report section in this form builds iText `PdfPTable`s and tunes individual `PdfPCell`s with literal integers. Header cells get `Border = 0`, title cells get `HorizontalAlignment = 1`, and the two `cellgoster` helpers turn the `konum` strings "orta", "sol" and "sag" into 1, 0 and 2. The values are correct, but only someone who knows iText's constants by heart can check them. The mapping from "sag" to 2 is exactly the kind of line where a typo would shift a column silently.

iText already names these values. `Rectangle.NO_BORDER` covers borders, and `Element.ALIGN_LEFT`, `ALIGN_CENTER` and `ALIGN_RIGHT` cover alignment. As far as I know they equal 0, 0, 1 and 2, so swapping the literals for the names should change nothing in the output, only in readability. I prefer this to writing a local enum or wrapper, because the library's own names are what anyone reading iText documentation will recognise. Centralising everything into `cellgoster` would also be a larger refactor than the problem calls for, since many call sites override border and padding individually anyway.

The catch is `Rectangle`. The file imports `System.Drawing` alongside the iText namespace, and both define a `Rectangle` type. An unqualified `Rectangle.NO_BORDER` would be ambiguous and fail to compile. My plan is to drop `using System.Drawing;`. Before I do, I need to confirm nothing else in the file relies on it. Types like `Image`, `Font` or `Color` would then resolve differently or not at all. The `gif` image scaled with `ScaleToFit` is probably an iText `Image` already, but I'll check. If something genuinely needs `System.Drawing`, I'd qualify that one use instead of keeping the import.

Other forms in the project build the same kind of tables with the same magic numbers: the salon exam list and seating layout, the per-class distribution tables, and the student document with the long notice cell. I'll apply the identical substitution there for consistency. Where one of those files also imports `System.Drawing`, it needs the same import removal and the same check for other uses.

Several details must stay untouched. `cellgoster` still leaves iText's default alignment for any `konum` other than the three known strings, and that comment should remain true. `Colspan`, `Padding`, `FixedHeight` and the `SetLeading` calls keep their current values, and the header rows keep spanning the full column count noted in the comments. Only the attribute values that were literals change, and only to their named equivalents. I won't touch any `HorizontalAlignment` or `Border` that is already left at its default.

For verification, the main guarantee is a build that compiles with no ambiguous-reference errors. Beyond that, a useful check generates each report before and after for the same distribution and compares the PDFs, either visually or by extracting cell layout. Headers should still be borderless, titles centred, and "sag" cells right-aligned. A small unit test on `cellgoster` could pin down that "orta", "sol" and "sag" produce centre, left and right, and that an unknown `konum` keeps the default. That would catch any future slip in the mapping.